The settings-loading test overwrites the ServerIP setting in the local database, and its cleanup puts back a fixed value instead of whatever was there before. After a run, a developer's configured server address is silently replaced. The test should leave ServerIP exactly as it found it.

InitSettingLoadsEverySetting writes a set of test values through Set, including ServerIP as "127.0.0.1,1", then in the finally block resets everything to hard-coded defaults. For ServerIP that default is "127.0.0.1,14330", which is only right if the machine happened to use that port. Anyone with a different server address loses it after running the test, and later tests or the app itself would then point at the wrong server.

The fix is to read the current ServerIP before changing anything and restore that value in the finally block. To read it, I connect with LocalDb.Connect() and query T_SETTING with DBUpdateAction.GetFBScalar for FKEY='ServerIP'. The read has to happen before the first Set call, so the saved value is the real one. The other keys keep their fixed restore values, since the assertions after the finally check those defaults, such as Measure being PUB. One case still needs a look: if ServerIP is missing, the query probably returns null or an empty string, and I should check how Set handles that.